The Time lesson's stopwatch has a "too late" branch: stopping it well after its 2.5–3 s window should show the myTip2 tip. Today the host gives its stopwatch clip only 3.5 s, so that branch is never reached, and the lesson tests check only the on-time and "too early" outcomes. The Parallel lesson's jielun button is also missing from the host and from the tests. I want both covered so regressions in these paths are caught like the rest.

The lesson Theory takes three things for each controller. The first is the controller name. The second is the buttons that must be present but not pressable when the lesson opens or in its concept. The optional third is a script of presses, waits in seconds, and expected named objects. For TimeController the script starts the stopwatch, waits 2.7 s, stops it and expects mytip3. It then goes through the presses that end in myTip1, the "too early" tip. Nothing exercises a late stop.

That branch probably could not be reached anyway. The host's Lengths table gives Time8 only 3.5 s on miaobiao, so a stopwatch read past that length has nothing left to run. That table is in another file, and I am raising the Time and MeasuringAverageSpeed stopwatches to a full 60 s there, so a late reading is possible. With that in place I extend the Time script: press btn_biao twice, wait 4.5 s, press again, and expect myTip2. A 4.5 s wait is clearly outside the 2.5–3 s window and well inside the new length. The extra leading press probably clears the earlier tip before the timer restarts; I should confirm that against the controller's handling.

For ParallelController, jielun has been added to the host's list of named objects. It belongs in the test's second column next to choosePoint and chooseSithch, so the test checks that it exists and is inert at the start. The tests should pin down that myTip2 appears only after the late stop. The existing mytip3 and myTip1 outcomes should still hold with the longer clip.